Several forms build their label-and-textbox rows with the same hand-copied loop: frmMail, frmUploadReturn and frmUploadedReturnLIst. Each copy sets caption, position and size and keeps its own counter. Only the label and textbox widths really differ between forms, so any layout fix has to be made in every copy. I want that layout defined once and shared by all these forms, with each form's appearance unchanged.

In the frmMail constructor, a counter `i` walks over txtName, txtEmail, txtSubject and txtSuggestion. For each box it makes a Label captioned from strCaptions(i). The label goes at x 12, y 15 + i*30, with size 100×20. The textbox goes at x 115, y 12 + i*30, with width 360. Both are added to Me.Controls. frmUploadReturn and frmUploadedReturnLIst have the same loop with 160 and 180 in place of 100 and 360. Their textbox x is 175, which is 15 past the 160 label width, just as 115 is 15 past 100 here.

I'll call one shared routine, AddCaptionedBoxes. It takes the container, the captions, the textbox array, the label width and the textbox width, and works out the textbox x from the label width. That leaves exactly two numbers per form and drops the local `i`. Where the routine lives (a module or a shared base) still needs checking. So does whether frmUploadedReturnLIst keeps declaring its own `i`.

Ordering matters. The routine has to set the textbox sizes first, so frmMail's later Multiline call and its 360×150 size still override txtSuggestion's height. A check should confirm that the label and textbox positions, sizes and tab order match the old forms.